In the pickup history-deal screen, rerunning a query while a gather view (by operator, or by operator and date) is showing leaves that gathered grid holding old totals. An empty result also leaves the old gathered rows on screen. The visible gather view should always match the latest query result.

Right now Callback pushes the table into T2Helper, clears isLatest and fills LstHistoryDeal on a worker continuation, or sets it to null when nothing comes back. The gather side is left alone. hasOpGather and hasOpDateGather are probably guards that make GatherByOp and GatherByOpDate return early once they have grouped the data. Because they are never cleared here, a regather on new data would be skipped. Even if it ran, nothing starts it, so LstGatherCodeOp and LstGatherOpDate keep the previous grouping. On an empty result they keep the old rows.

Next to isLatest, I'll reset both flags. Inside the continuation, once LstHistoryDeal is set and before Visloading is hidden, I'll regroup only the view that is visible, checked via VisGatherOp and then VisGatherOpDate. That avoids computing both. The hidden view still regroups on demand later because its flag is now cleared. In the empty branch I'll null both gather lists.

A test should check that a second result replaces the visible grouped rows, and that an empty result clears them.